The save-slot layout state no longer compiles against the current menu settings types. The using directive treats MenuSettings as a namespace, and the LAYOUT_SAVE layout type it filters on no longer exists. Save screens need their slot list sized to saveSlotNum again.

Right now the loop walks every render object in LayoutDrawer. For each one it asks ContainLayoutType whether the container has MenuItem.LayoutType.LAYOUT_SAVE, and it calls ConfigureContentProperty with saveSlotNum only on those. MenuSettings is a type now, not a namespace, so the plain using fails. The layout types have been folded into a shared container kind too. The sibling layout states are moving their list checks (List, SUB_MENU, SavedData, LIST_CONTAINER, Selectable) to MenuItem.LayoutType.MenuContainer. I'll do the same here. I'll switch to a using static on MenuSettings so that MenuItem still resolves, and add AbstractRenderObject the way two of the other states do.

The catch is scope. MenuContainer is generic, so any menu container on this layout now gets sized to saveSlotNum, not only save containers. Another state already relies on its parent being a save screen. I should update the comment above the loop and check that a save layout holds only one list-style container. A test should load a save layout and check that its container content count equals saveSlotNum.